In CameraAnimator, GetVirtualSize and FitViewport both compute the screen's width-to-height ratio into a local called `num`. Every branch across the scale modes then compares or multiplies against it. The name says nothing about what the value means, so it is hard to check the aspect-ratio math, especially where the screen ratio is set against virtualAspectRatio. I want that local renamed to something readable, with the redundant second cast tidied, and no change at all in camera behaviour or returned values.

Both methods start by dividing Screen.width by Screen.height into a float named `num`. In the orthographic branches for ScaleAndCrop and ScaleToFit, that value is compared with virtualAspectRatio, or it multiplies or divides orthographicSize. GetVirtualSize uses it as orthographicSize times num over virtualAspectRatio. FitViewport uses the inverse, virtualOrthographicSize times virtualAspectRatio over num. With a name like `num`, a reader has to go back to the declaration to see that it is the screen aspect before they can tell whether the two formulas are actual inverses, or whether the `<=` comparisons point the right way. That is the whole problem here: readability, not a defect.

I'm renaming the local to `screenAspect` in both methods and updating every use inside each switch. There are two uses per case in ScaleToFit, one in ScaleAndCrop, and the same again in FitViewport. The rename stays local because both methods hold the value in a one-line local rather than a shared field or helper. A helper would save one line but change the shape of the class for no real gain. I'm also dropping the cast on Screen.height. Once the numerator is a float, the division is already floating-point, so the result is the same. The existing comment on ScaleAndCrop still makes sense with the new name.

Edge cases are unchanged. A zero Screen.height behaves exactly as before, and the StretchToFill branches and the non-orthographic path are untouched. A test should pin down that GetVirtualSize and FitViewport give the same values as before for each scale mode. It should cover ScaleToFit with virtualAspectRatio both below and above the screen aspect, and include the commented example: orthographicSize 6 on a 16:9 screen with ratio 1.5 gives about 7.1.